When the Sercos III mapping is built for a module with eight or fewer single-bit channels, the function group itself gets rewritten. Its channel count becomes 1 and its channel width becomes the bit count. Anything that reads the group afterwards, such as the real-time data page or a later save, sees the wrong shape. The parameters produced are still right: one byte bitfield. The group should keep its original count and width, and the mapping should still come out the same.

The packing step in the mapping code covers three cases. Up to 8 one-bit channels become one bitfield that many bits wide, and exactly 16 or 32 one-bit channels become one WORD or DWORD bitfield. Each case does this by assigning new values to uiChannelNbr and uiChannelWidth on the FunctionGroupData it receives. The comment even says the caller's object gets changed. That object is the PDIn of a FunctionGroupItem the caller still holds. An 8×1 digital input group therefore leaves CreateMapping as 1×8. Any later pass through this code, or any UI that shows the group's counts, works from the altered values. The fix is to copy both counts into locals first and run the packing, the zero-width check and the channel loop on those copies. This keeps the output identical while leaving data untouched. I prefer that over cloning the struct or restoring the fields afterwards, because an early return would skip the restore. The mutation was never wanted; it was only a side effect.

The test builds a master with a slave and sets host parameter 0x100010 to "1" (major revision 1). It reads the groups with Sercos3ConfigHelper.GetFunctionGroups, turns on IoMonitoring for the input group, and invokes the private static CreateMapping through reflection. It then checks two things. The group still reports 8 channels of width 1, and exactly one "IO monitoring" parameter exists, typed localTypes:TBitFieldByte. That proves the packing still happens.